In the club-action scheduling code, the local that holds the computed priority is named `num`. It carries the base value through the doubling and curve steps and is finally passed to `ClubManager.WritePriority`. The generic name makes the calculation hard to follow and review. It should have a name that says what it holds, with behaviour left exactly as it is.

The code starts the value at 2 plus the club rank clamped to 0..500. It doubles the value when the rank is 0 or the club UID is 1000, and in that case the curve expression becomes "p=1". Otherwise it keeps the club definition's curve. It then multiplies by the expression result clamped at 0 and rounds. The result is cast to uint and handed to `ClubManager.WritePriority` together with `HighPriorityMaxWindow`. Every step reads and writes the same `num`, and because of the name the comments about rank 8 giving 10 and rank 4 giving 600 are harder to tie to the variable. I'll rename it to `priority`, since that is how `WritePriority` consumes it.

I'm limiting this to a pure rename in this method. I won't restructure the arithmetic, for example by splitting the base value and the scaled value into separate locals, because keeping one variable keeps the change trivially reviewable. Other renames of generic locals such as `flag` and `num` are being made elsewhere in the same spirit. I need to make sure `priority` doesn't collide with any other local or field in scope inside this method. The uint cast and the rounding stay the same, so existing behaviour holds, including the clamping of negative curve results to 0. A test should pin the written priority for a few ranks, such as rank 0, rank 0 with club 1000, and a normal rank, and show it is unchanged.